The export window still works with the application's own engine types: schedules come in as FenraRia.Engine.Schedule, and DeviceType comes from the engine. The rest of the UI is moving to the ZennoLix.Panda library's schedule and device types. Export should take the library's Schedule for both local and network export and use the library's DeviceType, so callers can hand it the schedules they now build.

At present this export class keeps a FenraRia.Engine.Schedule field. Both LocalExport and NetworkExport take that engine type, and DeviceType is resolved from whatever namespace currently supplies it. The screens that call export are switching to ZennoLix.Panda.Task and its Content and Schedule types, so they can no longer pass a schedule here without converting it. The simplest fix is to retype the field and both method parameters to ZennoLix.Panda.Task.Schedule, fully qualified. I avoid importing the whole ZennoLix.Panda.Task namespace because other names in this file might collide with it. I resolve DeviceType with an alias to ZennoLix.Panda.DeviceType and add using ZennoLix.Device, following the other files that change alongside this one.

The bodies should mostly compile unchanged if the library's Schedule has the same members. Any member the export code reads, such as playlists, items or file paths, still needs a check. DeviceType values that are compared in the local path, such as localType, must exist in the library enum under the same names. A test should run local and network export on a library-built schedule and confirm the same files and layout come out.